The card reader's Conexxus terminal link breaks in ordinary network conditions. A command's SequenceNumber has to come back unchanged in the response, including values above 32767. When one command frame arrives in the same read as the first part of the next, both commands need answers, in order. When the host drops the connection, even partway through a frame, the terminal should reconnect to a new host and keep working: it sends heartbeats, answers commands, and the Conexxus button still reads "Stop Conexxus". A POS depends on this link staying up without anyone restarting the simulator by hand.

The existing card reader test only sends small sequence numbers, whole frames one at a time, and a clean stop through the btnStartConexxus button. Nothing covers the ways a real host talks to the terminal. I still need to read the reader's receive loop. My guess is that it treats each read as exactly one frame, so any bytes belonging to the next frame are thrown away. I also suspect SequenceNumber is parsed into a 16-bit signed type, which would break the echo above 32767. And a connection that closes partway through a frame probably ends the reader thread, or leaves it waiting for the rest of the frame, without going back to reconnecting. This is the same kind of framing and robustness bug I'm fixing at the same time in the serial data port, where frames are split across polls or sent together, and in the TCP command and config ports, which need to survive a client resetting before its reply and a listener port that is already taken.

For the fix, I'd keep a receive buffer that lives across reads. Each read appends to it, the loop pulls out every complete frame it holds, and the leftover partial bytes stay for the next read. I prefer this to reading a fixed length or reading until the socket goes idle, because neither of those handles a frame that shares a read with part of the next one. The sequence number should be read and echoed with a wider type, or just carried through as text. When the host closes, whatever is left in the buffer gets discarded and the code returns to the connect loop. The running state must stay unchanged, so the button keeps reading "Stop Conexxus".

The tests need to pin down four things. First, the echo of 40000. Second, a first frame sent together with 40 bytes of a second frame, a pause, and then the rest of the second frame, with responses 30 and 31 arriving in that order. Third, a host that disposes after only 30 bytes of a frame, followed by a fresh ConexxusHost seeing a terminal connect, receiving a Heartbeat, and getting an answer to sequence 41. Fourth, the button state afterwards.